Several delegates on the browser stubs do nothing. On StubExtendedWebBrowser, assigning members such as BackColorGet or AnchorSetAnchorStyles changes nothing, because no override reads them and calls go straight to the real control or the behavior. StubMyBrowser has the same kind of gap across many more of its inherited properties and methods. Test authors expect every delegate a stub exposes to take over its member, as the other stubbed members already do. Both stubs should honour these delegates in the same way, and tests for both stub types should prove it.

The test class creates stubs through a private helper, BuildBrowser. It sets StubBehaviors.Current to a ControlBuildingBehavior, constructs a StubExtendedWebBrowser inside a try, and handles cleanup in a finally. That behavior is probably there so the control's own constructor can touch overridden members without ending up in a NotImplemented path. Every existing test (delegate replacement, CallBase, default behavior, instance versus current behavior, the observer) runs only against StubExtendedWebBrowser.

The underlying problem is in the generated stub classes. A stub can expose a delegate, for example AnchorGet or BackColorGet, that nothing ever reads, because the member has no override that checks it. For StubMyBrowser the list of missing property and method overrides is longer. I am adding those overrides in new partial files, one for StubExtendedWebBrowser and two for StubMyBrowser. They follow the same order as the existing members. First the observer is told about the call through StubRuntime.BindProperty or a delegate to the method. Next the member's delegate runs if it is set. After that the base member runs when ___callBase is set. Otherwise the instance behavior answers, using the CLR name such as "get_Anchor". A settable property first calls its AttachBackingFieldTo step. For StubMyBrowser I keep the declaring type given to the observer and the behavior key the same as StubExtendedWebBrowser gives for the same member. That way an observer or behavior sees the two stubs identically.

For the tests, I could add a second helper, BuildMyBrowser, next to BuildBrowser. But both helpers would be the same wrapper around a parameterless constructor. A single generic Build<T>() with a new() constraint keeps the ControlBuildingBehavior setup and its cleanup in one place. Each existing test then only changes its call to Build<StubExtendedWebBrowser>(). What those tests do and assert stays the same.

The new StubMyBrowser test should show delegates reached both directly and through the public API. I set TextGet, TextSetString and OnResizeEventArgs, then turn on CallBase. Setting Text should hit the setter delegate, and reading Text should return the getter delegate's value. Setting Size has no delegate of its own in the test, so with CallBase on it should go to the real control. The real control should then raise a resize through the overridden OnResize, and the delegate counts it. The assertion expects exactly one resize. That depends on the new Size, 30 by 40, being different from the size the control is built with, which is probably true but worth a check. If the base Size setter raised OnResize more than once, or not at all, the count would show it.

The StubExtendedWebBrowser test covers two of the members that had dead delegates. I check that BackColorGet returns Color.Red through the BackColor property and that setting Anchor reaches AnchorSetAnchorStyles with AnchorStyles.Left. CallBase stays off here, so a passing test shows the delegate wins before the behavior is ever asked.

Some things still need a look. The full set of overrides in the new partial files has to compile against the members the earlier parts already define, with no duplicates. The behavior key strings have to match what ControlBuildingBehavior and any other custom behavior expect. The finally block of the helper must still restore StubBehaviors.Current, because the AnInstanceBehaviorWinsOverTheCurrentOne test relies on the current behavior being predictable.